Clicking the header of the last column in this tree-style list view flips the label column between showing names and comments, which users trigger by accident when they only want to click a header. The toggle should no longer happen on a header click; ObjectComment stays settable from code and still reorders the rows when set. Also, the two node-retrieval events should use dedicated named delegate types instead of the generic EventHandler form, so owners (and the designer) can wire them up with a clearly named handler signature.

Right now OnColumnClick checks whether e.Column equals Columns.Count - 1 and, if so, inverts ObjectComment before calling the base implementation. The ObjectComment doc comment describes this too, saying a click on the last column's header switches it and the rows are then ordered anew. I want the header click to stop toggling, so I drop the override entirely; the base ListView behaviour still raises ColumnClick for anyone who subscribes, so an owner who wants this toggle can wire it up themselves. I don't keep a flag to opt back in, since nothing seems to need it. The property's own setter behaviour stays as it is, so the doc comment only needs to say that setting it orders the rows anew.

For the events, NodeRetrieveVirtualItem and NodeRetrieveSortItems are declared with EventHandler<NodeRetrieveVirtualItemEventArgs> and EventHandler<NodeRetrieveSortItemsEventArgs>. I add NodeRetrieveVirtualItemEventHandler and NodeRetrieveSortItemsEventHandler, each taking object sender and the matching args, and switch the events to them. The signature is the same, so lambdas and method-group subscriptions keep compiling, but any code that explicitly constructs new EventHandler<...>(...) or stores the handler in a variable of that generic type will break; I still need to look over the owners and designer files for that. The delegates go inside the existing args region, which I rename to cover handlers too.

A test should pin down that clicking the last column header leaves ObjectComment unchanged, that setting ObjectComment directly still reorders rows, and that both events still fire with the right args through the new delegate types.